The tutorial guide tests lag behind the current tutorial. Two guide texts they expect have been rewritten. The retry prompt now tells the player where to drag the sword token. The skill-icon line now says the tip explains the skill, where it used to tell the player to point at the icon. The tests should expect the new wording. They also run long step strings and check only the end state, so a wrong mid-fight result can slip by. The tests should pin two key results mid-fight: the potion's healing on the unit at 7,3, and the ogre failing to strike the squire beside it.

Right now these tests drive the tutorial fights through `Guide(play, ...)` step strings. Each one checks its end result with `Won(play, 61)` or `Won(play, 63)`, and checks a few positions along the way. In the first fight, a misplaced token sends the guide back to the retry step, and the test checks the exact retry text with `play.Shows`. In the second fight, hovering the skill icon brings up a guide line, and that is checked word for word too. Both texts have been reworded in the tutorial content. The retry prompt now names the sword token and where it goes, "the marked place at the front of the row". The skill line now reads "Its tip tells you what it does." So the two `Shows` checks have to match the new strings exactly. The "Rally" tip check stays as it is.

The bigger gap is that long runs of moves only get checked at the end. In the first fight, the string runs on past `3,3 7,3 7,3` and into the closing moves with no check at all. I want to cut it at that point and assert `Cell(7, 3).Body.hp` equals 54. The reading behind that number is four hearts on a body at 6 of 60, each heart giving the potion's 20%: 6 plus 4 times 12 makes 54. That ties the heal rule to one concrete number. The rest of the moves then go in a second `Guide` call, unchanged, ending at the same Mentor check on 2,3.

The third fight's last string needs the same split, after `Bottom/Over w 8,2 8,3`. At that point the squire should be at 8,2, and 8,3 should be empty. My reading is that the ogre can't hit the squire next to it because it strikes last, though I'd confirm that against the combat code before I write it into the comment. The trailing `n n n` then gets its own call before `Won(play, 63)`.

Splitting a string must not change what is sent, so joining each pair of strings has to give back the old one exactly. These checks should catch a change in potion healing or attack order, and those changes could otherwise still leave the same final win. No other code needs to change. If 54 turns out wrong, the comment and its arithmetic should be looked at before the number is changed.